A UDP server creates one child node per sender, but nothing checks the way back: typing into a sender's node and pressing send should deliver the data to that sender. The round trip needs a test so the per-sender reply cannot silently break.

The existing UdpServerHasOneServerClientPerSender test starts a UDP server on a free port and sends from two UdpClients, a and b. It checks that data lands in the per-sender documents, including untagged data with Program.ISEVERYONE set, and that the server node has exactly two children. It only covers the receive direction. A per-sender node that receives correctly but sends to the wrong endpoint, or to nowhere, would still pass.

I'll extend this test rather than write a new one, since it already builds both senders and their nodes. I'll rename it to say it also answers. I'll select ma, which is probably a's node, then set sendBox and click sendButton on the UI thread. That runs the real UI send path instead of calling a lower-level method. Client a then receives and must get exactly "to a". I'll set a ReceiveTimeout of 5000 so a missing reply fails the test instead of hanging it. The two-children assertion then runs after the send, which also shows that replying does not create a new child node.